On the paths screen, a path's checkpoint list does not come up when it should. After I assign tags to a round through the assign-tags dialog, or come back to the screen and select a path, the checkpoint grid does not show that path's tags with their times, tolerances and option. The screen should always show the selected path's checkpoints, in order and with their timing. Path editing is also untested: nothing checks that adding, renaming and deleting paths and assigning ordered checkpoints survive a reload. A regression here would silently break rounds for guards.

On uc_paths, AffichePathTag has an empty body, while Path2tags sits right below it. So wherever the control asks to show the current path's tags through AffichePathTag, nothing happens, and gv_p2tags probably keeps whatever it held before. The plain fix is to have AffichePathTag call Path2tags. I'm keeping the public name rather than renaming callers, because other code in the control probably calls AffichePathTag after an assignment or a position change. I still need to check those callers so that they don't now load twice, or run before a path is selected.

The bug surfaced through the UI, so I want a test that drives the screen the way a user does. The tests in this class already use Show, Answering, Fill, OK and Texts. Answering runs an action and feeds the modal dialogs it opens from a queue of handlers, using a timer that checks Date.Now against a limit and tracks answered forms in seen. The trouble is the assign-tags dialog. Its handler clicks buttons such as btn_affect and SimpleButton6, and those can open further dialogs. Today the handler runs inside the timer's tick, so any modal dialog it opens blocks that tick. Probably no later tick gets through to answer the nested dialog, and the test either hangs until the limit cancels it or fails. I'll dequeue the handler in the tick but run it with f.BeginInvoke. The tick returns at once, and later ticks can see and answer whatever the handler opens. seen.Add(f) is still checked in the tick, so a form is never handed two handlers.

Ticking rows in frm_affect_tags's grids is the next problem. The check mark seems to respond to a real click on the inner DataGridView, and setting the cell value directly may not go through the same path. I'll add a Tick helper that finds each row by t_lib, finds the check column by its header text " ", and raises OnMouseDown, OnMouseUp and OnMouseClick through reflection at a point inside that cell. Tick order matters because the order tab shows the checkpoints in the order they were ticked. That is why I tick Porte, Parking, Quai and expect that order back, not alphabetical order.

Show alone doesn't load data the way the main window's paths tab does, so a small ShowPaths fills ta_paths and ta_tags before returning. Calling it a second time gives a fresh control read from storage, which is the reload I want to check.

The test seeds three tags and adds three paths through DoAdd. On the first path it assigns three checkpoints with first/last enabled, an end time of 45 minutes and a tolerance of 5, and confirms. It then asserts the rows Porte 0 5, Parking 0 0 and Quai 45 5, each with option op3. That check only passes if gv_p2tags is refreshed, so it covers the AffichePathTag fix. I'm not sure what op3 means, so I'll pin the value as the screen produces it without reading meaning into it. Then it renames the first path to Ronde nord-est through DoModif and deletes the third with DoDel, answering the confirmation with OK.

After the reload, GridView1 should list only Ronde nord-est and Ronde sud, both with Bâtiment A. Going back to position 0 should show the same three checkpoint rows. That pins down that the rename keeps the path's checkpoints and that deleting another path doesn't touch them. One edge case is that positions after reload depend on the grid's sort order. Position 0 landing on the renamed round assumes it still sorts first, which holds for these names.